The 2D line-crossing helpers in Math2D have no tests. They find where two lines meet, given either a point and a normal per line or two points per line. Each variant answers differently when there is no crossing: lines are parallel, or segments meet only beyond their ends. A regression in any of them would go unnoticed until drawing code misbehaves. I want a small test that fixes each variant's result on easy axis-aligned cases, including the cases where it must report no valid point.

The math test class already covers the interpolation helpers with a Near check (a distance tolerance). It has nothing for Math2D.GetCrossLinesPoint or GetLineLineIntersection. These behave in subtly different ways. The normal-based overload of GetCrossLinesPoint builds each line from a point and its normal. The two-point overload appears to treat its inputs as segments that must really cross. GetLineLineIntersection extends the lines without limit. That difference is exactly what a careless refactor would erase, so the test has to put a segment case and a line case side by side on the same geometry.

I pick coordinates whose answers are obvious by hand, built on corners (0,0) and (2,1). With normals (0,1) and (1,0) the lines are y=0 and x=2, so they meet at (2,0). With normals (0,1) and (0,-2) the lines are parallel, and the normal has a non-unit length on purpose, so I check that no valid point comes back. The two diagonals of the rectangle cross at (1,0.5). The segment (0,0)-(1,0) and the vertical segment through x=2 only meet past the first segment's end, so the segment variant should be invalid. GetLineLineIntersection, given a vertical pair that also stops short of y=0, should still return (2,0).

Validity is read through IsValid on Point3. That is probably an extension that lives in QUADATO.Harness.MathLib.Utils, so the file needs that using. It is worth confirming that invalid results are reported this way rather than by throwing. Everything fits in one fact method next to the interpolation tests, reusing Near.